Several story cutscenes never play. After a mission is won, the game goes straight back to the map or the title screen and skips the scene that should follow. Examples are Wolf's introduction after the first Ch1 puzzle, the Canals after Ch2-Mission1, the core explosion and departure at the end of Ch3, and Ch4's closing scenes before the credits. The wanted outcome is that each of these cutscenes plays in story order and is recorded as played.

Right now the start-to-map test records the scenes the game passes through. In that list, winning the Puzzle goes LoadingScene then Map directly, with no cutscene between them. The same gap is in the other chapters. Ch2-Mission1 returns to the map with no Canals scene. Ch4-Mission1 asks for Start even though the credits are set as the movie to load afterward. So the missions' completion flow is probably not sending the player into their follow-up cutscenes. Each cutscene should then hand off to the map or to the next scene.

For this test, I'm adding "CutScene-Ch1-2-WolfIntro" and its LoadingScene between Puzzle and the final Map in the expected sequence. The check that Ch1-Mission1 is complete and that "Evac Settlement" appears stays as it is. Elsewhere, the tests should check GetHasPlayedCutscene for each scene. In the Ch4 runs, the requested scene after the win should be CutScene-Ch4-4, and CutScene-Credits should still play before Start.